The connection parameters of Set_Appserver are named valueA and valueB in the interface, the implementing class, its stored fields and the KactusDiscovery ServiceWrapper constructor. A caller can't tell which one is the host and which is the port without reading the ServiceWrapper comment, and it's easy to swap them. I want the parameters and the stored copies to be named for what they hold, consistently across these places, and the doc comments to match. Behaviour should not change at all.

Set_Appserver currently takes valueA and valueB, stores them in g_valueA and g_valueB, and passes them to the ServiceWrapper constructor. That constructor builds an endpoint of the form "net.tcp://" + valueA + ":" + valueB + "/". So valueA is the host and valueB the port. InicializaServer replays the stored pair through Set_Appserver and then repeats ProgramLogin with g_data_in, throwing a COMException only when the result is 1. The only place the meaning of the two strings is written down is the ServiceWrapper summary. Everywhere else the names hide it.

I'll rename throughout to servidor and puerto, keeping the Spanish the surrounding code already uses (InicializaServer, Message). The fields become g_servidor and g_puerto. The interface declaration, the implementation and the ServiceWrapper constructor must change together so they stay aligned. Both summaries that mention the old names need rewording. The ServiceWrapper summary can then drop its "host name / port" explanation, because the names now say it. I'm not changing the types to int for the port or adding validation. That would alter the contract for existing callers, and I want a purely cosmetic change.

Renaming a parameter is compile-safe for positional callers. Callers using named arguments, or COM clients that bind by name, could break, and that probably deserves a look. Otherwise nothing changes: order, concatenation, the Abort of the old channel and the reconnect path all stay the same. A test should still confirm that Set_Appserver followed by InicializaServer rebuilds the channel against the same host and port.